Merging several tile pyramids into one finds nothing in the source folders. The merge expects file and folder names that do not match what TilePyramid actually writes: config files, tile folder layout, image names and model files all differ. Output tiles also land next to their intended row/column folders instead of inside them. The merge should read each source exactly as TilePyramid lays it out, including the DEM shading fallback and the .3ds models, and write every output tile inside its own folder. Until then, combining pyramids yields empty or missing results.

Right now each source folder in treePyramidList is read through dataconfig.xml, RasterDat.xml and TilePyramidConfig.xml. Each source tile is located at the folder plus "/level/C" with row and column run together and no trailing separator, so level 3, row 12, column 7 gives "/3/C127". Images are looked up as name.png for merging and name.jpg for the dataType 0 fallback. Models are looked up as name.jpg as well. None of this matches the layout TilePyramid produces. Its sources carry DataConfig.xml, props.xml and TileConfig.xml, and tiles sit under "/level/row/". Images there are named name.tdf{n}.png, the DEM shading is name.tdf.png, and the models are name.3ds. So every existence check and every read misses. On the output side, tilePath is built as OutPath plus "i/R{row}/C{col}" with no trailing slash. The later concatenations of tilePath with the tile name then yield "C7topLeft.jpg" beside the created directory, not a file inside it.

The cause is plain naming drift between producer and consumer. The fix is to make this reader agree with the writer, not to add a second naming scheme or a configurable pattern. The code has one producer and no sign of any other layout it needs to support. The source path becomes the source folder plus "/{level}/{row}/" with a trailing slash, so the existing "{0}{1}..." concatenations with tileName stay as they are. The format call still receives datTile.latColumn. It is now unused by the format string, which is harmless, though I may drop it for clarity.

For the image names I format with an escaped "{{0}}", so the resulting path contains a literal "{0}", as in "topLeft.tdf{0}.png". That placeholder presumably gets filled per layer or band further down, inside MergeImage and copyImage. I still need to look at both to confirm they substitute it, and that they tolerate a path that does not exist on disk yet. If they treat the string as a finished file name, the merge will silently skip every source. The dataType 0 fallback has no placeholder: it points at name.tdf.png at the source index, which is the shading layer.

Models now read from name.3ds at the source index. Their output name stays name.jpg, and they are still not merged across sources. I keep that behaviour and update the comment to say the input is .3ds while the output ends in .jpg. The extension mismatch looks odd, but insertModel's output convention is not something I am changing here. The copy path for the single-source case gets the same treatment: sources are read as name.tdf{0}.png and models as name.3ds, and the output suffix still depends on isJpg.

The output folder index i still counts from the zero level, not the source level number, so that part stays as it is. Adding the trailing slash there is what puts the files inside R/C. Directory creation through OSEnvironment.CreateDirectory should accept a path that ends in a slash, but it is worth checking. The config loop keeps copying name, lat1, lon1 and the rest from the newly named files in source order. Only the file names change.

A test should build two small source pyramids in TilePyramid's real layout. They should overlap on one tile, where one source has isInclude set and one does not. The test then checks several things. Output files appear under OutPath/{i}/R{row}/C{col}/, where i counts from the zero level, and not beside that folder. The scan from the last source to the first stops at the first including source. The dataType 0 run picks up tdf.png when no other source covers a quadrant. Each .3ds yields a .jpg model output. Missing DataConfig.xml, props.xml or TileConfig.xml should fail loudly, not produce an empty pyramid.